When a report is limited by a department range, the Crystal record selection formula compares the department code as a number, even though Crystal treats the code as text. The formula should compare quoted text values, so that a range such as 20–20 selects exactly the right employees.

The report code builds two filters from the department range. One is the SQL filter, which uses Valor_codigo for the BETWEEN clause. The other is cr_departamentos, the Crystal selection formula, and it reuses the same unquoted value, so Crystal compares {EMPLEADO.codigo_departamento}, a text field, against a bare number. The fix is to quote Codigo_Desde and Codigo_Hasta with Comillas in all three branches: both ends, only desde, and only hasta. I leave the SQL side as it is. I am not changing the field type or converting it in the formula, because quoting matches how Crystal already sees the field.

To check this in the test, I need the formula that the viewer received, not only the rows. I add an optional formulas list to Imprimir that collects RecordSelectionFormula from the ReportDocument. In the 20–20 range test, I then check that the first formula contains the quoted >='20' and <='20' comparison. I also keep the existing check that only employee 105 comes back.